The JiGuanSuo quest mini-game has no game-over screen available. Opening the shared small-games game-over UI from this module does nothing because the module doesn't know about it. Players should see the usual result screen when a JiGuanSuo session ends.

QuestJiGuanSuoModule registers only its own screens in its registration block: UI_JiGuanSuo bound to QuestJiGuanSuoUI, and the 真气 animation screen UI_TranTexture4 bound to QuestTransTextureUI4. The game-over screen lives in XBModuleDefine.DefineQuestSmallGames as UI_GameOver, with a QuestGameOverUI type and a "QuestGameOverUI" resource name. I expect UI lookups to be resolved per module through RegistUI, so any request from this module to show that screen probably finds nothing. That registration mechanism still needs a look to confirm.

Writing a separate JiGuanSuo result screen would duplicate what the small-games module already provides. Instead I register the existing QuestGameOverUI here with one more RegistUI entry, using the DefineQuestSmallGames id and passing false as the last argument like its neighbours. I still need to check that this id does not collide with any JiGuanSuo ids inside this module's registration space. I also need to check whether QuestGameOverUI expects data or callbacks that only the small-games module supplies. A test should open UI_GameOver from this module after a JiGuanSuo session ends and confirm the screen appears and closes cleanly.